The procedure that refreshes each property's prior-years and current-year debt totals decides which account-statement entries are still unpaid by comparing year and period against the property's last paid year and period. That comparison is done on text, not numbers, so some periods land on the wrong side. For example, period 2 is treated as coming after period 10 of the same year. As a result, debt totals can include paid entries or leave out unpaid ones. An entry should count as unpaid exactly when its year and period come later in time than the last paid ones.

Right now each of the four UPDATE statements builds a key for the entry and a key for the last payment and compares them as strings. Both branches of the if/else do this, once for PredioAnteriorAdeudoImporte and once for PredioActualAdeudoImporte. The entry key is CAST(PredioEdoCuentaEjercicio AS character(4)) concatenated with CAST(PredioEdoCuentaPeriodo AS character(2)). The payment key is built the same way from ALPREDIO.PredioUltimoEjericicioPagado and PredioUltimoPeriodoPagado, and an entry counts as unpaid when its key is greater. The comment above the first statement says so openly: year followed by period, compared as text.

That is the defect. Casting a single-digit period to character(2) gives the digit followed by padding, not a leading zero. Text ordering then compares the first character, so period 2 sorts after period 10 and period 9 after period 12. Within one year, an entry for an early period can count as unpaid even though a later period was already paid, and an entry for a two-digit period can be dropped even though the last payment covered only a single-digit one. The year part is less of a risk while years have four digits, but it is still a string comparison of numbers. Beyond that, the result also depends on how the database pads and compares fixed-width character values.

There are a couple of other fixes I'd rather not use. One is to zero-pad the period before concatenating. That keeps the string approach but needs dialect-specific padding functions and still assumes the period fits in two characters. Another is a single number, such as year times a constant plus period. That also quietly assumes an upper bound on the period. What I want is the plain lexicographic tuple comparison written out: the entry's year is greater than the last paid year, or the years are equal and the entry's period is greater than the last paid period. It compares the numeric columns directly, assumes nothing about their width, and reads the same as the rule. Comparing bare columns instead of cast expressions may also let the optimizer do better, but that is only a probable side benefit.

Edge cases. When the last paid year or period is NULL, the old concatenation produced NULL and the entry was excluded. In the new form each comparison involving NULL is unknown, so with a NULL last paid year the OR is unknown too and the entry is still excluded. That behavior changes when only the last paid period is NULL, because an entry from a later year now passes the first comparison and is included. An entry with the same year and period as the last payment is excluded in both forms, because the test is strictly greater. A property with nothing paid, if stored as year 0 or period 0, now compares correctly as a number. The outer filters stay as they are: status 'NVO', the PredioId match, and the year bound against AV11Ejerci, less-than for prior years and equal for the current one. So a property with no matching entries still ends up with NULL from SUM.

The condition has to change the same way in all four statements, or the prior-years and current-year totals would disagree with each other. I'll also reword the comment so it no longer describes a text comparison, and keep the note that the current-year filter matches the prior-years one.

A test should pin down several cases. Same year, last paid period 10: period 2 must be excluded and period 11 included. Same year, last paid period 9: period 10 must be included. An entry in a later year with a lower period must be included. An entry in an earlier year with a higher period must be excluded. An entry exactly equal to the last payment must be excluded. Finally, entries must still split correctly between the prior-years and current-year totals around AV11Ejerci.